In SlabAllocator<T>, the second parameter of the protected allocate method is named perPlayerId, but its value is stored as the item's per-player generation. The name misleads subclass authors about what they should pass. It should be named after what it actually is.

Right now allocate(int playerIndex, uint perPlayerId) finds a free slot and marks the item allocated. It sets index to indexOfNextFree+1, records playerIndex, and writes the parameter into item->perPlayerGeneration. Only then does it build the handle through fabricateHandleFromPointer. The value is plainly a generation counter, not an id. Anyone writing a subclass who reads "perPlayerId" could pass an identifier where a generation is expected. I want to fix the naming rather than the behaviour, so I'm renaming the parameter to perPlayerGeneration to match the field it fills.

Nothing else in the method changes. The stored value, the handle it returns and the slot search all stay as they are. C# callers passing the argument by position are unaffected. Any caller that uses the named argument "perPlayerId:" would stop compiling, so derived allocators still need a quick check for that. No behavioural test is needed, because the only real check is that everything still builds.